The drifting objects in Catch spin at a speed that depends on frame rate. Rotation grows wildly as frames get shorter, and it jitters when frame times vary. They should tumble at a steady, frame-rate-independent rate, so the look is the same on any machine.

Right now Catch picks rx, ry and rz in the range -0.01 to 0.01 when enabled. Update then calls transform.Rotate with each value divided by Time.deltaTime. Dividing by the frame time is backwards. The per-frame angle gets larger as frames get shorter, so the degrees turned each second scale with the square of the frame rate. A hitch also changes the spin abruptly. The translation just above already does the right thing by multiplying speed by Time.deltaTime, and I'll follow that pattern.

So I'll make the rotation rx * Time.deltaTime and read rx, ry and rz as degrees per second. Their range has to change too. Keeping ±0.01 with multiplication would make the spin almost invisible, so I'll use ±80 and add a comment giving the unit. StarballsAsteroids has the same divide-by-deltaTime Rotate and probably wants the same fix, perhaps with a slower range. A test should check that after one simulated second the accumulated rotation roughly matches the chosen rate, whatever the step size.